The dressup and boutique tests each register the clothing atlases "Tops01" and "Bottoms01" by hand before dressing a character. That setup is duplicated and can drift from what the game really loads. The tests should run without registering these atlases themselves.

Right now `DressupTests.AddAtlas` builds an `AlriLixAtlasData` instance, sets `m_AtlasName` and `m_Sprites` by reflection through `Engine.SetField`, and stores it under "Atlases/Clothing/" plus the name. `PutOnClothingDressesTheCharacterAndRemovesPieces` calls it for Tops01/TO_V01_P02_G and Bottoms01/BO_V01_P01_G after `Engine.Reset()`. The boutique helper calls the same two inside its `OpenBoutique` callback. The need for this probably comes from the test engine not supplying those atlases itself. I expect atlas data to be provided from elsewhere now, possibly set up by `Engine.Reset()` or the resource layer, but I still need to check that.

I am removing the helper completely, not keeping it around unused, because the boutique file is its only other caller and that caller goes at the same time. No other references should be left, so a project-wide search is needed. The existing assertions on the part cache have to keep passing with no manual registration. That confirms both sprites still resolve, and the boutique test should also still finish its request flow.